When the nutrition screen is recreated (after rotation, for example), the five slider fragments (grain, fruit, dairy, vegetables, protein) are never found again. New instances are created every time instead of reusing the existing ones, so their state can be lost or fragments can pile up. After recreation, the existing fragment instances should be found and reused.

In the activity's setup, each slider fragment is first looked up with FragmentManager.FindFragmentByTag, for example "FragmentGrain", and a new one is created only if that returns null. The single transaction that places them into first_slider_action through fifth_slider_action uses Replace with no tag, though. Nothing is ever registered under those names, so the lookup always misses and every recreation builds fresh fragments. The comment above the lookup also refers to "Add", but the transaction uses Replace, so it points the reader at the wrong place.

The smallest fix is to pass the tag as the third argument to each Replace, rather than restructuring into Add calls. Replace into each container already handles the case where a restored fragment is sitting there. Each tag string has to match its lookup string character for character. Only the grain lookup is in view here, so I still need to check the other four, especially the vegetables one, which I'm tagging "FragmentVegatables". I'll also correct the comment so it names Replace. A test should rotate the screen and assert that FindFragmentByTag returns the same instances afterward, and that each container holds exactly one fragment.